Setting a binary input online or offline through the BACnet server API tells the caller nothing back. The call just completes, so a job or controller driving it cannot tell whether the request was handled, and cannot pass a message along. The operations should return a result with a success flag and a message. Relatedly, the module should only register when the host's settings contain its section.

Today SetBinaryInputOnline and SetBinaryInputOffline on the API class return a bare Task. They cast the instance to uint, call _deviceManager.SetBinaryInputState, and complete. Callers get no outcome. I'll have both return Task<ApiResult>, a small success-plus-message model in the api.models namespace, and change the interface to match. For now both report success with an empty message, since SetBinaryInputState gives nothing to inspect. The existing comment still applies: a negative instance wraps to a large uint, and I'm not adding a check for that here. That keeps the change to the contract. Whoever consumes the interface, probably the job or controller layer, has to be updated to read the result.

The device manager's Initialize parameter is now just count, not binaryInputCount, so the named argument needs to follow that. BacnetServerDi should return early unless the config has a child section keyed by DriverConst.ASM. The test config sets "dralaria.driver.bacnet_server:Enabled", so that's probably the section key, which is worth checking. An end-to-end test should start the server on a free loopback port, wait for I-Am, drive inputs through IDeviceController, and check that a BACnet client reads the expected state.